The test classes each carry their own copy of a private helper that makes a fresh temporary folder with the "renlato-" prefix, and the shared fixture's temp-file helper repeats the same call inline. I want one shared way for tests to get a new empty folder of their own. That way the prefix and behaviour live in a single place and cannot drift between test classes.

Right now LighthouseTests and BusinessCenterTests each declare a private static NewFolder that calls Directory.CreateTempSubdirectory("renlato-") and returns FullName. StandInFixture.TempFile does the same thing inline before combining the path with the file name. That is three copies of one idea. The obvious home for it is StandInFixture, since it already exposes static helpers like TempFile that tests call directly.

I'll add a public static NewFolder to StandInFixture with a short doc comment, and have TempFile build its path from it so that helper keeps its behaviour. Then I'll delete the private copies from both test classes and point every call site at StandInFixture.NewFolder. In LighthouseTests that covers the QR code test, the detection-image test, and the missing-input test, which builds a path to "absent.png" inside a new folder. Each call still gives a distinct folder, so tests stay isolated from each other. The existing tests already pin down this behaviour; nothing new needs testing. The remaining test files probably need a check for any other private copy of the helper.